The address-search text box in the addressee-address filter has a meaningless generated name, which makes the filtering code hard to read and maintain. Give that control a descriptive name so its role as the address search field is obvious, with behaviour unchanged.

The filter handler returns early when dsAddressAddresse is null. If the search box text, trimmed, is empty, it fills cbAddresseeAddress with every address. Otherwise it sets a LIKE RowFilter on the default view of Tables[0], doubling single quotes, and fills the combo from that view. The control it reads from is c677dcf8aac9c4ef7a30fccdbc3e4028a, a name that says nothing about what the field does. I'm renaming it to tbAddressSearch, which follows the tb prefix convention for text boxes and describes its purpose. This is a pure rename: the empty-text check, the quote escaping and the combo filling all stay the same.

A rename has to reach every place that refers to the control. That probably means the designer field declaration, its initialization and property setup, and any event wiring or other handlers in this form that read it, so those need checking. If any of those is missed, the build fails rather than behaviour changing quietly. To test it, I'd confirm that an empty search still lists every address, and that a term containing an apostrophe, such as O'Neil, still filters correctly.